In the "Choices" chapter, an untimed question that follows a timed one behaves as if it were timed too. If the player waits, it seems to resolve by itself instead of waiting for an answer. Questions without a time limit should always wait for the player's choice.

When StoryManager reads a question, it sets currentChoicesItem.lockedType and lockedTypeValue only if the item has a lockedType attribute. Without that attribute, both fields keep whatever the previous question left in them. After the timed "Right" choice, the following "Back right" question probably inherits the timer and moves on by itself. I want the missing-attribute case to reset the item explicitly: lockedType becomes "free" and lockedTypeValue becomes empty. I prefer this to clearing state somewhere after each choice, because it keeps every question's settings in the one place they are parsed.

A test should reach "Back right" after the timed choice and run the player for 7 seconds, which is probably longer than the earlier timer. It should then check that "Back right" and "Further left" are still shown and that the chapter conditions are only "WentRight". The existing dress-choice test relied on that question passing by itself, so it now has to choose "Back right" explicitly before tapping on.